The native updateable wrappers expose a method called isAttachedToPanel that takes a panel, a type and a number and stores them on the object. The name reads like a boolean query, but the method returns nothing and changes state. One wrapper even carries a doc comment warning that, despite the name, it sets these values rather than testing them. Every PANEL method that registers a digit, string, needle, slider, value or window updateable calls it. The method name should say that it attaches the updateable to a panel, so the call sites read correctly without that warning.

In the PANEL wrapper, each method that binds managed state to a panel element follows the same steps. It first calls Scheduler.removeNativeVarUpdateableFromPanel, or the string variant for text displays, so there is only one getter per element. It then calls isAttachedToPanel on the variable reference with the panel, a kind code and an index. Finally it hands the reference to Scheduler.addNativeVarUpdateable or addNativeStringUpdateable. The kind code is 1 for digits and strings, 6 for needles, 4 for sliders and 5 for windows. The generic value setter passes the caller's type and num instead of the engine's return value. The middle call is the problem. In the two native updateable classes that define the method, it takes the panel, type and number and stores them in fields. It returns void, so the "is" prefix is simply misleading, and one class needs a comment to explain this.

I am renaming the method to attachToPanel in both native classes and updating every caller here. The two sites in the window setter are guarded by px and py. I considered keeping the old name as an obsolete forwarder, but this is an internal wrapper API. A clean rename is simpler and lets the compiler flag any caller I miss. The explanatory doc comment in one class becomes unnecessary, so I am dropping it.

No behaviour should change. The arguments and their order stay the same on every call, and the remove, attach, add order is kept. In the window setter, each axis is still attached only when its pointer is non-null. The scheduler's removal by panel, type and number probably relies on the fields this method sets, so those assignments stay as they are. I still need to search the whole project for other callers of isAttachedToPanel outside this file, and fix any the build reports.

Because this is a rename, a build is the main check. A small test could still pin down the contract. After attachToPanel, the updateable should report the given panel, type and number. Re-creating a digit display at the same index should leave exactly one registered updateable for that panel, type and number.